The purchase return data access shares one static SqlConnection across every call. When two users save or load at the same time, they interfere with each other. A save closes the connection before it begins its transaction, which cuts off whatever another caller has in progress on it. Each call to load, show or save a purchase return should run independently of the others, so that concurrent users no longer break each other's work or transactions.

Today dalPurchaseReturn holds a single static Con. LoadPurchaseReturnfromPO, ShowDate and SavePurchaseReturn all run on it. SavePurchaseReturn closes Con if it is open and then begins a transaction, and its own comment admits this cuts off pending work from another caller. The detail routine builds its stp_POReturn_CRUD command against Con with the transaction. Because the connection is shared, both its state and the transaction leak across callers. The same pattern appears in dalPurchase, dalPurchaseRequest, dalTransferInternal and dalSaleQuotation, so I'm fixing all of them the same way. I'm not adding locking around the static, because that would serialize every user of the data layer.

My plan is to drop the static field and open a local connection with `using var` at the top of each public method. ADO.NET pooling keeps that cheap. The Fill-based loaders still open and close the connection on their own. The detail-save helper no longer has a field to reach for, so it takes the connection from transaction.Connection rather than needing a new parameter. The existing close-if-open guard in the save becomes a harmless no-op on a fresh connection. The connection is disposed at the end of the method. Any other helper that still refers to Con probably needs the same treatment, and it needs a look. A test should run two saves in parallel and check that both commit. It should also check that a failing save still rolls back without touching the other one.